The comment above the attrType switch in the serializer's Write path names enum members that do not exist in AttrTypePb, such as ATTR_ATTACK_BONUS4 through ATTR_ATTACK_BONUS8. Anyone checking the out-of-order wire numbers against the comment gets misled. It should name the real members that the switch maps.

Field 4 is always written, and then a switch maps each AttrTypePb member to a wire number. The comment says those numbers are not in enum order. It says a run of members goes to 52 to 55, another member goes to 39, and 38, 42 and 44 to 49 are never produced. The member names it gives, ATTR_ATTACK_BONUS4 to ATTR_ATTACK_BONUS8, do not match the members the switch actually uses. The members at those numbers are LostHpToSpeed through Baoji for 52 to 55, and Level for 39. Other comments in the same serializer are being corrected to the real names in the same way, for example the command code cases and the example in the command Write.

I only touch the comment. The numbers, the unused values and the warning about keeping Read as the exact inverse stay the same, and behaviour does not change. I still need to check the case labels in both Write and Read to confirm that the first and last members of the 52 to 55 run are LostHpToSpeed and Baoji. No new test is needed. A round-trip test over every AttrTypePb value would still be the right guard for the inverse tables.